Sending a Wake-on-LAN packet with a missing or badly formatted MAC address crashes the action with an unhandled exception. Instead, the action should report a failed result, the same way it does for socket errors, so callers can handle it cleanly.

Right now the action splits `MacAddress` on '-' and parses the pieces into the 102-byte magic packet. Only `SocketException` is caught and turned into `ActionResult.Failed`. If `MacAddress` is null, the `Split` call throws a null reference before any parsing happens. A non-hex group probably throws `FormatException` from the byte parsing, and a value too large for a byte probably throws `OverflowException`. Fewer than six groups means indexing past the end of `macDigits`, which throws `IndexOutOfRangeException`. All of these escape the action.

I'll treat a null address as an empty string, so it falls into the index/format path rather than a null reference. I'll also add catches for those three exception types, each mapping to `ActionResult.Failed(e)`. I prefer this to a broad `catch (Exception)` because it keeps truly unexpected errors visible. Tests should check that null, short, non-hex and out-of-range addresses each produce a failed result and do not throw.